There is no end-to-end test yet for the first quest. A new account should get the quest at login and finish it by clicking room 1's fountain and poster. The end box should be acknowledged, and the rewards should show up both on the client and in the database. Tests currently have no short way to enter the game as a fresh user and click a nearby object.

The client test helper can already make a new login, connect and create an account, and it returns the log text or null. A quest test needs more than that. It needs a fresh account whose avatar is actually in room 1, meaning PlayerManagerOnClient's ownPlayer is set. It also needs to click a room object's interaction button. That button is only enabled once the player is near enough, so a click sent right away would probably be lost. I'm adding two helpers. One creates the account and steps until the avatar exists, then returns the login so database queries can use it. The other steps until the UIButtonInteraction under the named object is enabled, then acts the click.

The test player can't walk. So the fountain and the poster move within reach of the entrance in the fake scene. The end-quest panel is renamed to EndQuestBoxPanel so Shows can find it. The detail window and the user panel also have to be wired into the client scene. The test should pin down several things: the quest state, the fountain's event, the end box titles, the object, prestige and écus, and the database rows.